The firmware version data and firmware images are always fetched from one update server that is hard-coded in the firmware updater. There is no way to point a running instance at a different server, such as a staging or local mirror, without rebuilding. I want a startup option, `--firmwareUpdateServer <base address>`, that replaces that server. The current server stays the default when the option is not given. The chosen value should appear in the startup option printout, like the other settings, so it is easy to see which server an instance is talking to.

The options class walks `args`, lowercases each one and switches on it. Before the switch it peeks at the next argument as a possible value. Three options take a value today: `--uipid`, `--sitedeffilepath` and `--gameenvironmentsettingspath`. Each one repeats the same block: check that the value exists, assign it, advance `i`, and otherwise warn with "needs an integer value" or "needs a path". Separately, `FirmwareUpdaterHelper` holds `FirmwareUpdateUrl` and `FirmwareImageUrl` as static strings with the server baked in. That is the whole reason the server can't be changed at startup.

I'm adding a fourth value option, which would mean a fourth copy of that block, so I'll factor it out first. A static `TakeValue(args, ref i)` returns the next argument and advances `i` when there is one. When there isn't, it logs a single warning, "Option … needs a value. Ignored", and returns null. The path options become `TakeValue(...) ?? currentValue`, so a missing value keeps the default. `--uipid` feeds the result to `int.TryParse`. The new `firmwareUpdateServer` field defaults to the same base the helper uses today, so nothing changes for anyone who doesn't pass the option. `PrintOptions` gets a line for it.

On the updater side, I'll turn the two URLs into expression-bodied properties. Each one builds on `CyviTor.StaticData.options.firmwareUpdateServer` and appends `/getVersionData` or `/getFirmware/`. Because they are properties rather than field initializers, they read the option when the request is made. A static initializer could run before the options are parsed, and this avoids that ordering risk. Callers that read these members should probably keep working since the names stay the same, but anything that assigns to them would now fail to compile, so I still need to check for that.

There are some edge cases. A missing trailing value, as in `--firmwareUpdateServer` with nothing after it, now warns and keeps the default. A base given with a trailing slash will produce a doubled slash in both URLs. I'm not normalising that, so the value should be passed without one. The lookahead still takes whatever follows, even something that starts with `--`, which matches the current behaviour. For `--uipid`, a non-integer value is now consumed along with the option, so it isn't reparsed as an unknown argument, and `uiPID` stays unchanged. However, the integer-specific warning message goes away.

A test should parse `--firmwareUpdateServer <value>` in mixed case and check both the field and the two derived URLs. It should also check that with no options the URLs equal today's hard-coded strings, and that a trailing `--firmwareUpdateServer` with no value leaves the default in place and doesn't throw. The existing path and `--uipid` options should still parse correctly when followed by further arguments, so that `i` advances by exactly one extra position.